The demo project fails to build when the hand-paper, auto-paper or import-paper dialog forms are left out of it. The menu handler still creates those forms directly. The demo should compile without them and keep the other paper menu actions working.

The click handler compares `sender` against the menu items `PaperHand`, `PaperAuto`, `PaperImport` and others. For three of them it creates `HandPapersForm`, `AutoPapersForm` or `ImportPaper` and calls `ShowDialog`. If any of those form classes is not part of the build, the whole file fails to compile, and the unrelated actions such as `PaperDetele` and `PaperUpload` go down with it. I want each of those three bodies to compile only when its form is present. Wrapping each instantiation in its own conditional-compilation symbol does that. It keeps the `if`/`else if` chain intact, so an excluded menu item simply does nothing when clicked. A single shared symbol would not work, because the three forms can be absent independently.

The build configuration, or whatever else includes these forms, probably needs to define the matching symbols. Without them the three dialogs silently stop opening. I still need to check whether these form types are referenced anywhere else in the project. A test should build with each symbol both defined and undefined, confirm the build succeeds in every case, and confirm the dialog opens only when its symbol is set.